When a checklist request fails and the service returns no result at all, the error alert never appears: the app reaches the failure path but hits a null reference instead. Users should always see a readable error message, including when the response object is missing.

In two places in this view model, the else branch shows an error alert through `_application.MainPage.DisplayAlert` using `result.ResponseMessage`. That branch probably runs both when the call reports failure and when `result` is null. In the null case, reading `ResponseMessage` throws, so the user gets no alert and the handler falls into its catch block instead. When `result` exists but its `ResponseMessage` is empty, the alert has no body text.

I'll use `result?.ResponseMessage` with `??` and a fallback string for each site. The fallbacks are "Unable to find Checklist item details" for the item-details load and "Something went wrong. Please try again!" for the second operation. This is better than an early null check because it keeps one alert path. These fallbacks are English literals, unlike the `AppResources` strings nearby, so they may belong in resources later. Tests should cover a null result, a null message, and a real message passing through unchanged.